The table mapping command's status handler fails when a comparison has only one side set, for example while a comparison is still being configured. The status check should not crash with a missing provider. The command should stay hidden only when an existing side is an Sdf or SQL Azure storage.

OnShowTableMappingStatus sets command.Visible by reading Type on both Comparison.SourceProvider and Comparison.TargetProvider with no guard. If either provider is null, the status query throws a null reference. This probably happens before the user has picked both storages. Status callbacks are likely polled often, so an exception here is worse than a wrong visibility state.

I'll regroup the condition per side. Each side passes if its provider is null or if its Type is neither Sdf nor SqlAzure. Visible is the AND of the two sides. A missing side therefore never hides the command by itself; only a known Sdf or SQL Azure side does. I could instead hide the command whenever a provider is null, but that would change behavior more than needed, so I leave that out. OnShowTableMapping itself may also dereference the providers, and that still needs a look. A test should cover these cases: both providers null gives visible; one null and the other Sdf or SqlAzure gives hidden; two ordinary providers give visible.